The battle tests check how training cards stack up in research, but nothing covers what the trained abilities actually do in a fight, or collecting loot. In the clan challenge battle, I want a scripted end-to-end run to confirm four things. Swipes set off the cavalry charge, the infantry lane change and the archer's laser. The long-press help stops listing an ability once it is spent. A laser-hit enemy shows as stunned. Tapping gold dropped by an enemy killed on the player's trap adds 25 gold. Without this, regressions in abilities or loot go unnoticed.

The existing battle tests, like the one ending just above this spot, drive the game through scripted input lines (tap, wait, drag, hold, doubletap, screen). They assert on the captured screens, for example the research label reading 650 or 500. They check card costs and stacking, but no test swipes a trained unit, reads its help text afterwards, or picks up loot. So the ability triggers and the drop collection go untested.

My plan is a single scripted run in K_CLAN_CHALLENGE, which starts with gold 700 and research 700. It plays the three training cards plus the units and a trap, then performs the three gestures. A right drag across lane 0 triggers the cavalry charge. A drag from lane 1 up to lane 0 triggers the infantry lane change. A drag along lane 3 fires the archer's laser. The run then long-presses the infantry, the cavalry and the laser-hit enemy to open help, closing it each time with the tap at 640 136. The laser-hit enemy's help should read "Stunned: cannot move or fight." The spent units' help should omit "Ability unlocked.", and the infantry's help should say "Infantry. Fights up close." after its move.

The loot part is random, because a trap kill drops 25 gold only half the time. I won't force the randomness. Instead the whole script goes through GameScript.Until with a predicate, and a try counts only when there are exactly four screens and the last contains "label 112 696 575", which is 550 plus the 25 gold. Other tries are rerun. The enemy in lane 4 reaches the trap about 25 s in, so after the help screens the script waits 12 s and then taps the landing spot at 450 605 twelve times, a second apart, before the final screen. Bought(K_CLAN_CHALLENGE) as the setup condition probably makes sure the level is unlocked first. The opening taps go through the menus to the battle. FirstCard is reused from the existing tests.

The assertions pin down several things. The exit code must be 0. The research label must read 550 after three trainings at 50 each. The infantry and cavalry help must be present without "Ability unlocked.". The stun text must appear on the third screen with gold at 550. The last screen must show 575. I'd check gold at 550 before the loot, so that the later 575 can only come from the tap and not from some other gain. The coordinates and timings depend on the layout and the enemy waves, so I'll need to check them against the level data.